The year-end closing query lists movements for balance-sheet accounts as well as income-statement ones. Those accounts carry the DRE group "NÃO SE APLICA", not an empty group. Only accounts that really belong to a DRE group should be closed, otherwise the closing entry zeroes out the wrong balances.

ListaMovimentosContabeisParaEncerramento groups the company's partidas for the year by account and leaves out the closing entry itself, the one whose origin is "EncerramentoDeExercicio". It treats any account whose ContaGrupoDoDRE is neither null nor empty as an income-statement account. The plan of accounts marks accounts outside the DRE with the literal "NÃO SE APLICA", though, so cash and other balance-sheet accounts pass that check and show up in the closing movements. I'll add one more exclusion for that exact value next to the null and empty checks. I'm keeping those two checks because older accounts may still have no group set. I'll also update the doc comment so it says the same thing. The literal has to match the stored text exactly, including the accented Ã, so it's worth checking how the group values are seeded.

The existing test only asserts that the result is not null, so it would pass either way. It should create the revenue account with a real DRE group, such as "RECEITA BRUTA". The cash account is created without passing a group, so I'll need to check that it gets a non-DRE value. Then the test posts an 800 sale and asserts that the query returns exactly one movement, for the revenue account, with ValorCredito of 800. That pins down that the cash side is excluded.